The mock test form still carries leftover and misspelled names that make the code harder to read and search. The web browser that shows the scored, coloured typed text after submission is just called `wb1`. The form's load and close handlers are still named `Form1_Load` and `Form1_FormClosed`, as if the form were "Form1". The accuracy routine is spelled "Calcualte". Related names elsewhere have the same problems, such as the results form's load handler and a "passaage" parameter. These should be renamed so each name says what it is. Behaviour must not change at all.

At the moment the mock test form's designer creates a WebBrowser named `wb1`. It places it at (155, 457) with size 906 by 221 and keeps it hidden. After the test is submitted, the form code moves it over `txtTyping`, sets its DocumentText to the formatted typed text, and makes it visible. The designer also wires `FormClosed` and `Load` to `Form1_FormClosed` and `Form1_Load`, although the form is `frmMockTest`. None of these names tells a reader what the thing is for. `wb1` in particular hides that this control shows the typed text. I want `wbTypedText`, and handlers named after the form, the way the designer would name them now.

The risk here is in how WinForms designer code is linked together. The field declaration, the construction, the property block, `Name`, `Controls.Add`, and every use in the form code all have to change together. The `Name` string should become "wbTypedText" as well, so the designer's view matches the field. The event handler names are plain method references. So `frmMockTest_Load` and `frmMockTest_FormClosed` must be renamed in the code-behind in the same step, or the build breaks. I could leave the handlers alone and rename only the control. But the results form's `frmShowResults_Load` has the same stale-name problem, so I'll fix all of them together. That covers its designer hookup too, along with `CalcualteAccuracy`, `numbersoKeystrokesUntilThreshold` and the `passaage` parameter in `UpdateSingleRow`. The renamed parameter also has to change where it is passed to `@passage`.

Every property value stays exactly as it is: location, size, MinimumSize, TabIndex 24, and Visible false. Only the names change. I'm renaming by hand rather than regenerating the designer file, so I don't risk the designer reordering or dropping settings. I also want to check for any remaining references to `wb1` or the old handler names, for example in the resx file or in other forms. That still needs a search across the whole project.

There is no new logic to test. What matters is that the project builds and the forms behave the same. The mock test form should load, and on submit the typed-text browser should appear over the typing box with the coloured words. The results form should still run its load logic. Saving a custom passage should still store the text through `@passage`.